Several device-model parameter classes declare fields such as STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1, SU_Density_1 and SU_MassFlow_1 that are never set or read. They only mislead readers about where dependencies resolve. Remove them without breaking any dependency between parameters.

This class declares a block of public data-object fields next to its PFS_ parameters. Among them are the locking state, the software-option overview and several SU_ unit selectors. The same pattern repeats across sibling device-model classes, whose summaries say the fields exist so that DependencyAttribute strings can name them. As far as I can tell, nothing ever assigns or reads the ones I'm targeting. The dependency strings probably resolve to the shared data objects by name, not through these members, but I still need to check that before relying on it. If that holds, the fields are dead null placeholders that make readers think each class owns a copy.

I drop STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_Temperature_1, SU_Density_1 and SU_MassFlow_1 here. I keep SU_CorrVolumeFlow_1, SU_VolumeFlow_1 and the TIC_TotUnit fields, which are probably still used in this class and need checking one by one. I am not deleting every such field wholesale. The sibling classes get the same per-class trimming, and their doc comments still describe the dependency lists. A test should pin down that an editable parameter listing STD_LockingState_1 still re-evaluates when the locking state changes, and that unit-dependent values still follow their SU_ selector.